Across both the ZenroRa and NorvoNor code, "run this later, after the current handler returns, on this thread's dispatcher" is spelled out by hand each time: a Dispatcher.CurrentDispatcher.BeginInvoke call with an explicit Normal priority and a cast or new Action wrapper. Call sites include dropdown reopening, auto-refresh, form activation, zoom, snapshot and GC cleanup. The boilerplate hides intent and makes copies easy to get subtly wrong. I want one short, named way to queue work like this, used at every such site, while each queued action keeps running exactly when and where it does today.

Today every deferred call in these files goes through Dispatcher.CurrentDispatcher.BeginInvoke with DispatcherPriority.Normal passed explicitly and the lambda forced into a delegate, either with an (Action) cast or by wrapping it in new Action(...). The point of each one is the same, and several comments say it outright. The work must run after the code that is currently executing has finished. Examples are the dropdown reopen after a hook callback, ShowFormulaManager after the close, oForm.Activate after the form is shown, CallOnSelected after OpenItem and HideDropdown, and the zoom request after the dialog closes. Nothing in the shown call sites uses the returned DispatcherOperation or chooses any priority other than Normal.

So the need is not a behavioural bug but a readability and consistency problem. Writing the priority and delegate wrapper out repeatedly buries the intent, and it invites drift, such as someone later picking a different priority or a different dispatcher in one copy. I plan to add a small extension on Dispatcher, InvokeQueued, that takes an Action and posts it at Normal priority. Call sites then read Dispatcher.CurrentDispatcher.InvokeQueued(() => ...). Because the parameter is Action, lambdas and the anonymous delegate in the CallOnSelected site convert without wrapping. The existing (Action) casts in the dropdown and refresh handlers are harmless and can stay.

I keep the receiver as Dispatcher.CurrentDispatcher at the call site rather than having the helper look up a dispatcher itself. That keeps the thread semantics visibly identical: the action lands on whatever thread is running the handler, which matters for the snapshot code that deliberately targets the Excel main thread. I considered calling Dispatcher.InvokeAsync directly, since its default priority is also Normal. That would still leave each site naming a dispatcher-specific API with no stated intent. SynchronizationContext.Post would change which context is used and is not obviously equivalent inside these hooks. There is also an InvokeEx(Action, bool bAsync) on one form. It is an instance method tied to that form, though, and most of these sites are not in that form, so it does not fit as a general replacement.

The edge cases are about keeping timing unchanged. The helper must not run the action synchronously when already on the dispatcher thread, or the reopen and activate paths would fire inside the handler they are meant to follow. The CallOnSelected comment depends on this: bCallBackSuccess is still false when it is checked, so the post-save move only runs for the modal form. The captured locals, such as oLastDropdownEnum, sRefreshOp and sDisplayOption, stay captured before queuing, so clearing the globals later still does not affect the queued refresh. Whether the helper returns the DispatcherOperation is probably unimportant here, since no site uses it.

The extension has to live somewhere both ZenroRa and NorvoNor can see, probably in the shared NorvoNor helper code, and each file needs the matching using for the extension to resolve. That still needs a look per file. The comment in the zoom options dialog that mentions BeginInvoke should be updated to name the new call, so it keeps explaining why Close runs before the zoom. Other BeginInvoke sites in files I am not touching here should get the same treatment for consistency.

A test should pin down three things. First, an action queued from inside a dispatcher callback does not run before that callback returns. Second, it runs on the same dispatcher thread at Normal priority. Third, multiple queued actions run in the order they were posted, relative to other Normal-priority work.